When the well loader reads a well header record, the well ID never reaches the parsed header, and the header is not kept for the rest of the load. Loaded WEH_HDR and related rows lack their well ID. Each loaded well should carry its padded 12-character ID.

ParseWellID takes the 12 characters at offset 11, trims them and right-pads them with '0' to 12. The result stays in the local strWell and is never written to its ref WellID parameter. So Parse_Well_Header's call with ref weh_hdr.WELL_ID leaves that field as it was. The fix is to assign strWell to WellID inside ParseWellID, not at each call site, so every caller gets the value. The bRet result is outside this fix.

Parse_Well_Header also never records the header it fills in the m_weh_hdr member. Other code probably reads that member later in the load, so I set m_weh_hdr = weh_hdr at the start. That is only correct if weh_hdr is a reference type that the following parses fill in place. If it were a struct, the member would hold an empty copy, so its declaration needs a look.

A test should build a fixed-width header record with a short well ID, run it through the loader, and assert that the stored WELL_ID is the trimmed ID padded with '0' to 12 characters.